In the operating room location filter, picking the same set of locations in a different order, or with a null list instead of an empty one, still counts as a filter change. That triggers needless reloads and a misleading "changed" state. Only a real difference in the selected locations should count as a change.

The operating room location filter keeps its selection as a List<object>. Whatever change check it inherits from the base filter probably compares the two lists by reference or by order, so reordering the same locations counts as a change. I still need to check that base implementation. My plan is to override IsFilterOptionChanged here and compare the old and new values as sets. I put initialValue into a HashSet<object> and call SetEquals with newValue, treating null on either side as an empty list. Null against empty then counts as equal, and so does the same items in a different order.

Set semantics rest on Equals and GetHashCode of the stored items. I need to confirm what those items are: location ids or IOperatingRoomLocation instances. If they are instances without value equality, the comparison falls back to reference equality. Duplicates disappear in a set, which is fine for a selection. Tests should cover reordered equal selections, null versus empty, an added or removed location, and duplicate entries.